The form-field import code reads the imported value through members with unclear names, `HideSymbol` on the settings object and `UncheckFile` on the invoker. They do not say that they hold the field value, which makes the import paths hard to follow. Both should read plainly as the value, with import behaviour unchanged.

Today `ApplyFieldSettings` clears `ReadOnly` first. If `settings.HideSymbol` is non-empty, it drops one leading "/" and assigns the rest to `this.Value`, then puts `ReadOnly` back. The second import path does the same clear-and-restore around `this.Value = invoker.UncheckFile`. The logic is fine; only the member names are misleading. Both members clearly carry the field value, so I'm renaming them to `Value` on the settings and invoker types. I'm doing this as a plain rename rather than keeping the old names alongside. It matches the sibling cleanup: `IncreaseEmulator` becomes `CosFieldDictionary`, and `ProcessPciture` becomes `FieldFlags` in the radio-button and list fields.

The rename has to land in those settings and invoker types as well. Every reader has to move with it, including the radio-button field's identical `HideSymbol` check. Other callers probably exist and still need a search.

Behaviour must stay exactly the same. In `ApplyFieldSettings`, an empty value leaves the field untouched. There, "/Yes" becomes "Yes". Read-only fields still take the imported value, and `ReadOnly` ends up as it was. A test should pin down those three cases for `ApplyFieldSettings`, and the read-only case for the second import path.